In the options table editor, adding a new option row after an existing row has been removed can produce a row whose field names duplicate an existing row's. The two rows' values then collide when the form is submitted. Each newly added row should always get a unique index.

Right now addOption computes trIndex as the count of rows in the table body plus one. It then builds inputs named with that index: title_, isinput_ and so on. If a row in the middle has been removed, the count goes down while higher indices are still in use. So the next row can reuse a number that already exists, for example title_3, and the posted fields would clash or overwrite each other.

The smallest fix keeps the count as a starting point and then steps trIndex upward while an input named title_ plus trIndex already exists in $table. I am not tracking a separate global counter, because rows rendered by the server would need seeding. Checking the DOM handles both server-rendered and client-added rows. Gaps left by deletions are fine as long as the server reads the posted trindex values, which I should still confirm. A test should remove a middle row, add one, and assert that all title_ names are distinct.